When SAP's General Settings screen (form type 138) opens, the add-on's own settings do not appear on it, or they appear unfilled. Users need the add-on's settings to show with their stored values as soon as the screen opens. The procurement series list and the supplier scorecard weight total should also be ready without any further steps.

This event class for General Settings already refreshes whether "PstResConf" can be edited before each button is handled. It has no handler for form load, so nothing adds the add-on's controls to the screen or fills them. I plan to override OnFormLoadAfter. It will take the form from itemEvent.CurrentForm and run the general settings form updater with "138" to add the controls. Then it will load the values through GeneralSettingDataEventHandler.LoadDataFromDb using GetGeneralData(), fill the series with SetProcurementRelatedSeries, and run SupplierScoreCardCalculateTotalPercentage.

The order matters. The controls have to exist before data is bound to them. The series and the scorecard total depend on the loaded values, so they come last. Using the after-load event, not the before-load one, means SAP's own items already exist when I add mine.

The other file gains a map from UDF keys to item UIDs. LoadDataFromDb probably uses that map, so I still need to check that it covers every item the updater adds. A test should open form 138 and check three things: the stored values appear in the controls, the series list is filled, and the scorecard total matches the stored weights.